Two battle visual events pass inconsistent data. When a slow is already on an entity before its visual exists, the late report sends the slow's remaining duration, while the normal report sends the slow factor. When an effect ends, the visual passed as the source is the effect's own, whereas effect start uses the owning side's entity, so effects without a visual fail or misreport. Both events should report consistently.

SlowApplied reports through OnSlowApplied with logic.Lookup.StatusSlow.Factor, the shared factor. The catch-up path in VisualAdded covers a slow added before the visual existed, but it passes logic.Lookup.StatusSlow[entity].Duration instead. So the value a listener gets depends on whether the visual was there when the slow landed. I'll make VisualAdded send StatusSlow.Factor as well, because listeners probably treat that argument as a factor. Similarly, the effect-ended branch already checks GetOwner(source) != -1 but then looks up logic.Lookup.Visual[source]. That requires the effect entity itself to have a visual. The comment says EffectAdded passes the owning side's entity instead. I'll use Visual[GetOwner(source)], since the guard already ensures an owner exists.

The handling of a target of -1, which is passed as null, stays as it is. I'll update both comments so they describe the now-matching behaviour rather than the mismatch. Any OnEffectEnded subscriber that relied on receiving the effect's own visual should probably be checked. Tests should cover several cases. A slow applied before its visual is created should report the factor on VisualAdded, the same as the immediate path. An owned, non-positional effect whose entity has no visual should end without error and report the owner's visual.